In the GPU multitrack timeline's clip waveform drawing, a local variable is named `clipDuration` even though it holds the duration of the waveform data, not of the clip on the timeline. Since stretched or trimmed clips have a different timeline length, the name misleads anyone reading or changing the sample-index math. Please rename it so the name says what it holds. Rendering must not change.

In the clip rendering routine of `GpuMultitrackTimelineControl`, the value used to turn a source time into a waveform index comes from `waveform.Duration.TotalSeconds`. It is stored in a local called `clipDuration`. The comment there explains the mapping. Timeline time is turned into source time by subtracting the clip start, dividing by the stretch ratio and adding the source offset. That source time is then scaled against the waveform's full length, so 3 s into a 12 s waveform of 1201 points gives index 300. The divisor really is the waveform's duration. A clip that is trimmed or stretched has a different length on the timeline, so the name suggests the wrong quantity and invites a future "fix" that would break the indexing.

I'll rename the local to `waveformDuration` and update its one use inside the sample computation. The `Math.Max(.001, …)` guard and the clamp to `[0, waveform.Count - 1]` stay exactly as they are. Nothing else refers to the local, so nothing else needs changing. Behaviour is the same, so no new test is needed. Any existing rendering or index-mapping checks should still pass unchanged.